In LineByOriginThroughPointRule, the line gets constructed even when the through point is missing or its coordinates are undefined. The rule only refuses an undefined origin. It should also treat a missing or undefined through point as invalid, so segments depending on it are not built from bad input.

ConstructLine in LineByOriginThroughPointRule returns null early only when OriginPoint is null or Helper.IsPointUndefined reports its coordinates as undefined. The comment says this leaves the rule invalid, with IsValid false, and that this also stops segments built on it. ThroughPoint gets no such check, so a null ThroughPoint probably fails further down when its PointElement is accessed. An undefined ThroughPoint probably produces a degenerate or meaningless line that dependent segments then consume.

The fix is to guard ThroughPoint the same way as OriginPoint, in the same early return, and to update the comment to cover both points. Reusing the existing return-null path means IsValid and the segment behaviour follow the route already in place, so I don't need a new error path. Tests should check that a null through point and an undefined through point each make ConstructLine return null and leave the rule invalid. They should also check that a valid origin and through point still produce a line.